Creating UI elements forces callers to cast every ID enum to an int, for example (int)ID.Pause and (int)ID.ScoreNumber. Elsewhere, UIType values are already passed as they are. The casts clutter every call site and hide which kind of identifier is meant. Creating or fetching UI should take these enum values directly, with unchanged behaviour. Leftover throwaway locals near those calls should go too.

In PlayPanel, StartGame builds the score and depth counters, the pause button and the pause panel through UIs.UI.Create. Each call converts an ID enum member with an explicit (int) cast. The same pattern appears in other callers: SettingPanel and ShopButton cast ID values, SettingButton casts before GetUIBG, and ShopPanel casts UIList values. Meanwhile UIType values already go in uncast. So the casts are pure noise at the call site, and they let any integer through where only a UI identifier makes sense. I want Create and GetUIBG to accept these enum values directly, so every caller can drop its cast. The UI class probably needs a matching entry point for each enum type used. I still need to check that overload resolution picks the right one for both the (enum, location) form and the (enum, true) form, and that the returned object still downcasts to PauseButton and PausePanel.

While I'm in this code I'll also inline trivial temporaries. The tutorial branch stores the constant 1 in a local named ii only to pass it to ConfigReader.GetItemShopData, so I'll pass 1 directly. These edits change no behaviour. A quick check should confirm the pause button and panel are still created and linked through pp and pause. It should also confirm the tutorial item sprite still loads from entry 3 of item 1's shop data.